The FTA check in the IVR controller uses a flag called shouldshowasrequired. When that flag is true, the juror is actually exempt from failure-to-appear, so the name says roughly the opposite of what it does. The comment above it has to warn readers about this. The matching check in the web utilities has the same problem with a flag called logicIsFTA. I'd like both flags named for what they mean, so readers stop misreading the FTA logic. Behaviour must not change.

Right now, for a juror who wasn't checked in, the controller starts a boolean at false. It sets the boolean to true in three cases: the juror has a MovedToPoolId greater than zero, the juror's status has Reschedule set and the excuse starts on or after the pool start date, or another PoolJurors record for the same JurorId is skipped, checked in, excused or in a called-off group. It returns ServiceExcusedFTAPool only when the flag stayed false. The flag is called shouldshowasrequired, but every assignment marks an exemption, and the existing comment admits the name is misleading. The web utility method has the same shape with logicIsFTA, and its comment says that "despite its name" the flag means exempt.

I'm renaming the variable to exempt in both places rather than flipping the logic, for example to an isFTA that starts true and gets cleared. A pure rename keeps every condition, every assignment and the final `if (!exempt)` test exactly as they are. The only behaviour risk is a typo. Inverting the flag would mean negating each branch, and that could subtly change how the duplicate-juror block combines with the others. The comments that only explain the misnaming go away, and the one about when the excused result appears gets shorter. The other explanatory comments stay.

All references to the variable sit inside each method, so there's nothing outside to update. Existing tests should pass unchanged. If coverage is thin, a test should check that a moved juror, a rescheduled juror, and a juror with a checked-in duplicate record each skip ServiceExcusedFTAPool. It should also check that a plain no-show still gets it.